Filters and data series currently obtain their per-type math objects in inconsistent ways. Some call MathFactory.Create and others call an oddly named MathFactory.wui. XyzSeriesFilter is one of the classes using the odd call. We want every generic math lookup to go through a single shared per-type accessor. That gives one consistent place that supplies IMath<T> for a given T.

In XyzSeriesFilter, the fields _yMath and _zMath are instance fields. Each one calls MathFactory.wui<TY>() or MathFactory.wui<TZ>() when the filter is constructed. What wui does, and how it differs from MathFactory.Create, is unclear from its name. Other filters such as XyFilter, XyyFilter and UniformXyFilter use Create, while HlcFilter, OhlcFilter and PolynomialFitter use wui. That inconsistency is what I want gone. I'll point both fields at GenericMathExt<T>.Math, the same static per-type accessor the sibling filters and the data series XMath/YMath are moving to. This is better than standardising on Create. A generic static holder resolves once per closed type, so every filter with the same TY shares one instance instead of each construction going through the factory again.

The field types stay IMath<TY> and IMath<TZ>, so the code that uses _yMath and _zMath should still compile unchanged. A test should build this filter with common numeric types such as double, int and float. It should confirm that the Y and Z offsets are applied as before, and that unsupported types still fail as they did.